The Qualcomm composers, including the one that reports the dialed number, still point at MessageIdentity member names that the identity repository no longer defines. This one uses Qualcomm_Indication_CM_CallEvent and Qualcomm_Response_CdmaCallOrigination. The refinement project should build again, and each composer should keep listening to the same call manager events and CDMA call origination responses as before. Its dependencies and its receive filters must stay in agreement.

This composer declares two ComposerDependency attributes, one for call manager events and one for CDMA call origination responses. In OnActivate it builds a Choice that has two Receive filters keyed on those same MessageIdentity members, plus BaseComposerTask. The identity names it uses, Qualcomm_Indication_CM_CallEvent and Qualcomm_Response_CdmaCallOrigination, are probably gone from the enum, because sibling composers are moving to names like QualcommCmCallEvent in the same pass. I map the call event to QualcommCmCallEvent, which is the name the RLP duplicate-bytes composer is also adopting. The origination response becomes CallOrigination_Attempt_Result_RSP. I still need to confirm in the repository that this member really identifies the message carried by QualcommCdmaCallOriginationResponse. The name is unclear and does not follow the Qualcomm prefix convention.

Each identity appears twice, once in the attribute and once in the IsMessage predicate. Both places have to change together. If only one changes, the composer either is not fed the message or silently drops it. Handler signatures, message types and BaseComposerTask stay as they are. A test should push one CM call event and one origination response through the composer and assert that each reaches its handler. It should also check that the declared dependencies equal the identities the filters accept.